When the current pending row is done, choosing the next one takes the first secondary row whose price merely differs from the pending row's. That can pick a row already handled, or one belonging to another instrument. Only unseen rows of this instrument should be picked.

SelectNextPendingRow takes the first entry from GetSecondaryRows whose value under the StringTable.Gr() key, read with JsonHelper.GetDouble, is not exactly equal to the same value on PendingRow. Nothing else filters the candidates. If no row matches, it calls Owner.QueueBackgroundWork. Because the only test is a differing price, a row that was already visited, or one from another instrument, can come back as the next pending row. That causes repeats and possibly loops. IsUnseenRow already exists, and I expect it checks both the seen state and the instrument. I still need to confirm that. I'll add it as the first condition in the same FirstOrDefault predicate. I'm keeping the exact price comparison and the fallback to background work, and the comment needs updating to match.

One edge case is when every remaining row has been seen or belongs to another instrument. That case should now fall through to QueueBackgroundWork, not reselect something. I also need to check that rows get marked as seen somewhere, or the filter will never exclude anything. A test should feed in rows where a seen row, or a row from another instrument, has a differing price and comes first. It should check that the method skips those rows and picks the unseen one from this instrument. If none is eligible, it should check that background work is queued.